The connection model used when reading workbook connection definitions has fields named only by type and position, such as string_0 through string_6, bool_0 through bool_7, int_0, int_1, byte_0 and byte_1. Anyone reading or maintaining the reader code cannot tell which XML attribute ends up in which field without tracing every assignment. I want these fields to carry names that say what they hold: background refresh, deleted, keep-alive, refresh interval, source file, and so on. Behaviour must not change; parsing should fill exactly the same data as it does now.

Right now ReadConnectionAttributes walks the attributes of a connection node and copies each one into a connection field. The attribute names are clear ("background", "credentials", "deleted", "description", "id", "interval", "keepAlive", "minRefreshableVersion", "name", "new", "odcFile", "onlyUseConnectionFile", "reconnectionMethod", "refreshedVersion", "refreshOnLoad", "saveData", "savePassword", "singleSignOnId", "sourceFile", "type"). The fields they land in are not. They are numbered per type: bool_0 through bool_7, int_0 and int_1, byte_0 and byte_1, string_1 through string_5, plus credentialsMethodType_0, reConnectionMethodType_0 and connectionDataSourceType_0. Elsewhere in the reader, string_0 receives the markup of an extLst child and string_6 receives the markup of the whole connection node.

So the problem is readability, not behaviour. The reader code is the best place to read off the meaning of each field, because every assignment sits directly under the attribute it comes from. I name each field after that attribute. The booleans become backgroundRefresh, isDeleted, keepAlive, isNew, onlyUseConnectionFile, refreshOnLoad, saveData and savePassword. The numbers become connectionId, refreshInterval, minRefreshableVersion and refreshedVersion. The strings become connectionDescription, name, odcFile, ssoId and sourceFile. The enum fields become credentials, reConnectionMethod and dataSourceType. The two markup holders become extensionListXml and connectionXml.

I could add properties with good names on top of the numbered fields. That would leave two names for one value and keep the confusing ones around, so a plain rename is the better choice. isDeleted and isNew get a prefix because bare "deleted" and "new" read poorly, and "new" is a keyword anyway. ssoId is shorter than the attribute name but still clear.

The logic inside each assignment stays as it is. The boolean flags are still set only when the attribute equals "1". For numeric attributes, a missing value still leaves the field untouched. The casts to byte and the calls to StringIdResolver.ParseInt and the ConnectionValueParser helpers stay unchanged. Both the typed branch and the GenericConnection fallback now assign connectionXml, and the extLst capture still runs only when connection is non-null. One thing to check is whether the connection class already has a member called name or something similar that would clash, whether inherited or declared on a subclass.

The bigger work is outside this reader. The fields are declared on the connection base class, and the writer that serialises connections almost certainly reads the same fields. Any code that copies or clones connections, or inspects them for specific data source types, needs updating too. I will rename the declarations and then let the compiler find every remaining reference. Reflection or string-based access to these field names would not show up that way, so I should search for the old names as text as well.

A round-trip test is the right guard. It should load a connection element with every attribute set, including background, deleted, keepAlive, new, refreshOnLoad, saveData and savePassword all equal to "1", plus an extLst child. Then it should check that each renamed field holds the expected value. It should also check that writing the workbook back out produces the same attributes and keeps the raw connection and extension markup. A second case should use an unrecognised connection type to exercise the GenericConnection path.